When importing participants, the state-assignment list in the import form misses states that the entries-database import could not resolve. That import stores 0 as the state number, not leaving it empty. Those abbreviations should also be offered for assignment, so that no participant keeps an invalid state.

Today the state-mapping step in the import form fills grdQuelle from Import_Teilnehmer, but only where Bundesland_Nr IS NULL, grouped and ordered by Bundesland_Abk. The entries-database import evidently writes 0 for a state it cannot resolve. Such rows never appear in the list, and the user has no way to map them. I could make that importer write NULL instead, but 0 rows may already sit in the table, and other code may rely on the 0. Widening the filter to "Bundesland_Nr = 0 OR Bundesland_Nr IS NULL" covers both markers. The GROUP BY still lists each abbreviation only once, even if it turns up with both NULL and 0.

The test inserts a participant with abbreviation 'NtX' and bundesland_nr 0, opens frmImport, and fires cmdBundeslaender_Click. It then checks that the first grid cell reads 'NtX'. Because of the ORDER BY, that check probably also depends on no other unmapped abbreviation sorting before 'NtX' in the test data, which is worth keeping in mind.